Adding a message that contains a single word wider than the message area's 893-pixel wrap limit, such as a long path or unbroken string, does not behave correctly. Such messages should still appear, with the long word kept on its own line, and the line history should stay bounded.

The wrapping code breaks a message into words and fills each line while LineLen + SpaceLen + WordLen stays under 893. It then hands each finished line back to AddMessage, which uses the same 893 limit to decide whether to split. A normal wrapped line passes that check. A line holding one word wider than 893 pixels fails it again and goes back into the wrapper, so it can never settle. That is probably unbounded recursion rather than a visible overflow.

I'd rather not add special cases to the loop, so wrapped lines skip AddMessage and go straight into Lines as MessageLine entries. An overlong word then stays as its own line. Because AddMessage's bookkeeping is skipped, I have to keep the history bounded myself: when Lines already holds 20 entries, drop the oldest before adding. I should check that 20 matches AddMessage's own cap and that nothing else AddMessage does per line is lost. A test should add a message containing one word wider than 893 pixels and confirm it returns and adds that word as its own line. It should also add enough wrapped text to confirm Lines never goes above 20.